In the encryption helpers, the method that packs the symmetric Key and IV into one buffer stores them in a local named `encryptedHandshakeData`. The buffer is plaintext, and the comment has to warn readers that the name is wrong. The name should match the contents. Small temporaries that are only returned should be tidied too. Behaviour must not change; this is a readability cleanup across the utilities.

The method allocates a byte array sized `symmetricAlgorithm.Key.Length + symmetricAlgorithm.IV.Length`. It block-copies the Key in first and the IV right after it, then returns the array. The local is called `encryptedHandshakeData`, but nothing in that block encrypts anything. That is why the comment carries a "despite the name" caveat. I'd rather rename the variable to say what it holds, something like `keyAndIVData`, and shorten the comment. It still needs to say the buffer is plaintext Key and IV and that the caller owns wiping it, because that ownership rule matters to callers. Changing the return type or adding a wrapper would be more than this cleanup calls for. The `finally` block stays as it is.

In the same file, the CspParameters factory builds a `cspParams` local only to return it. I'll return the object initializer directly, with the same `KeyContainerName` and `Flags`. This matches the similar return-the-expression tidying in the string obscuring and task helpers. Nothing outside these methods sees the local names, so no callers change. A test should still pin down the byte layout: the Key at offset 0, the IV at offset Key.Length, and a total length equal to the sum of the two. It should also check that the CSP parameters carry the given container name and flags.